The model layer was reorganised: the DB types are now reached through a static container, and a bus function's Device property returns a broader device type. The design and configuration code no longer builds against it. It should compile again and behave exactly as before: applying presets, script outputs and power-device parameters to bus functions must still go through an activation processor for the right bus device.

In this designer, three paths can change a bus function: a preset, the outputs of a script run against globals, and power-device parameters matched by DefinitionId through paramDict. Each creates an ActivationProcessor lazily with `processor ?? new ActivationProcessor(func.Device)`, so nothing is computed when nothing changed. ActivationProcessor takes a BusDevice. Now that func.Device returns the more general device type, those three calls no longer compile. The using directive for the DB namespace also breaks, because DB is now a type whose nested members are brought in with `using static`.

I could widen ActivationProcessor to take the general type, but it probably relies on bus-specific parameters and channels, so that would only push the cast inside it. A bus function's device should always be a bus device, so I will cast explicitly to BusDevice at each call site. A hard cast rather than `as` means a wrong device fails loudly instead of giving a null processor later. The lazy `??` creation stays as it is. The sibling designers, the configuration builder and the power-supply checks need the same cast or a `Cast<BusDevice>()`, plus `using static`. The log-action and link-direction names in the configuration builder also need checking against the new enums. Tests should cover each path: a preset, script outputs, and copied power parameters each still reach the processor for the function's own device, and a function with no changes still creates no processor.